The grid drawing in the sequence canvas is hard to read. Every vertex call that builds the vertical and horizontal grid lines wraps each argument in a fully qualified cast to a float or to the colour type, even where the value seems to already have that type. The result is long, noisy lines that hide the simple work being done: two endpoints per grid line, in the grid colour. I want these calls tidied so they read plainly. The grid must draw exactly as it does today: same positions, same colour, same number of lines.

The grid code walks outward from a centre point in both directions. `backX` steps down by `GridSettings.XSpacing` while it is at or right of `_contentarea.left`. `centerX` steps up while it is at or left of `_contentarea.right`. The Y pass does the same with `backY`, `centerY`, `YSpacing`, top and bottom. Each step calls `m_gridbuilder.AddXYC` twice, once for each end of the line, passing `GridSettings.GridColour`. At present every argument is wrapped in `( global::System.Single )( ... )` or `( global::SolbeTec.Core.Utils.Colour )( ... )`. Almost all the text on those lines is casts, and the coordinate logic is hard to spot.

Nothing is broken in behaviour. This is a readability problem. The casts only add noise if the expressions already have the target types. That is most likely: the loop variables are compared and stepped against `_contentarea` edges and the spacing values, so they are probably floats, and `GridColour` is probably already a `Colour`. I still need to confirm the declared types of `backX`, `backY`, `centerX`, `centerY`, the `_contentarea` fields, `XSpacing`, `YSpacing` and `GridColour` before I drop anything.

The main risk is overload resolution. If `AddXYC` has other overloads, for example ones taking ints or doubles, or one taking a different colour form, removing a cast could quietly bind a call to a different overload. So I'll check every `AddXYC` signature on the builder type. If any argument turns out to be a double or an int, or `GridColour` is some other type that converts to `Colour` implicitly, I'll keep a short, plain cast for that one argument. I won't keep the fully qualified form everywhere. I also won't rewrite the loops or pull the vertex pair into a helper. The goal is a clearer call site, and restructuring would widen the change with no gain in behaviour.

Only these eight calls inside the two grid passes need to change. The loop conditions, the initial adjustments of `centerX` and `centerY` when they start outside the content area, and the spacing steps all stay as they are. If other methods in the file use the same fully qualified cast style, they could be tidied the same way later. I'll keep this change to the grid.

For testing, a check on the vertices the grid builder produces should pin this down. Build the grid for a fixed content area, spacing and colour, and compare the vertex positions, colours and count against the current output. Include a content area where the centre lies outside the bounds, so the adjusted starting points are covered. A successful compile with no new warnings about implicit conversions is the other thing to watch.